The salary-change form for an employee no longer builds against the current shared libraries. The base form now takes the manager coordination system as an interface rather than the concrete class. The data-source helper returns its model and table as output parameters. The filter operation and update type names have been renamed. A `ComboBoxFunctions` reference is also ambiguous. The form must compile again and behave exactly as before: the same SNU list in the combo box, and the same filters by group and by the employee's record valid today. Other forms in the module are being brought in line the same way.

Today `ChangeOkladForm` takes a concrete `ManagerCoordinationSystem` in its constructor and passes it to the base form. It fills the SNU combo box through `createDataSourceForTable` with `ref` arguments. It builds two filters using the old `SqlOperations` members: `Equals`, `BorderLeftClosed` and `BorderRightClosed`. The first filter selects SNU rows by `GROUPSNU`. The second finds the `CONSTANTCHLIST` row for `ID_SOTRUDNIK` whose `BEGINDATE`/`ENDDATE` window contains today's date. None of this logic is wrong in itself. The form just targets library signatures and enum names that have changed underneath it, so the project stops compiling.

The fix is to follow the library, not to wrap or shim it. The base constructor now expects `IManagerCoordinationSystem`, so I change the parameter type. I keep the concrete type at the call sites that create the form, where they already hold an implementation. Taking the interface also matches the new report forms, which declare their constructors the same way. The SNU data source is now produced through `out` parameters. I switch both arguments to `out` and leave the `null` initialisers alone; they are harmless, and the following `setDataSourceToCBox` call is untouched.

The enum rename needs the most care, because a wrong mapping compiles fine and silently changes which records are found. `Equals` plainly becomes `EQUAL`. For the date window, the value is today's date in both fields. `BEGINDATE` should get `LESSOREQUAL` and `ENDDATE` `GREATEOREQUAL`, which probably reads as begin ≤ today ≤ end. I still need to look at how the filter builder places the column and the value on each side of the operator. If it renders "value op column" rather than "column op value", the two would be swapped. The old "left closed"/"right closed" names suggest inclusive bounds, so the "or equal" variants keep records that start or end today.

Separately, `ComboBoxFunctions` now probably exists in more than one imported namespace, given that `ExtendedComboBox` and others are in scope. I add a using alias pointing at `Talnovio.SystemFunctions.ComboBoxFunctions`, as the other forms do. That keeps existing unqualified calls working without touching each one. Other callers in the module that still use `UpdateType.Insert` or `ref` data sources need the same treatment that `CreateVacationForm` has already had. I should search the rest of the project for the old member names.

A test should open the form for an employee whose current salary record starts today, one whose record ends today, and one whose record lies entirely outside today. It should check that the first two resolve to the current record and the third does not. It should also confirm that the SNU combo box starts with the same entries and the same initially empty text as before, and that the group filter returns the SNU rows of the chosen group.